When a player leaves during a meeting, the vote music handles it badly in two ways. The tension recalculation treats a disconnect as a death, which wrongly cancels the first-meeting bonus. And if the recalculation switches tracks after the local player has voted, the new track plays unmuffled. A leaver should not count as a death, and a voter's muffle should survive a track change.

At present the death check compares alive crewmates and impostors against `_matchTotalCrewmates` and `_matchTotalImpostors`, the snapshot taken at match start. A player who disconnects drops out of the alive count, so a leave sets `_anyDeathObservedThisMatch` and `firstVoteWithoutDeaths` goes false. I'll compare against the connected totals (`totalCrewmates`, `totalImpostors`) instead. A leaver is in neither count, so only a real death makes the alive count fall short. The second issue is in the track switch, which always resets `_isMuffled` to false. Afterwards `UpdateVoteMusic` re-muffles only when `IsLocalPlayerGhost()`, so a living voter loses the muffle. In the player-left handler, before recalculating, I'll fold `_isMuffled` into `_pendingLocalVoteMuffle`. `UpdateVoteMusic` will then apply the muffle when the player is a ghost or a muffle is pending, clear the pending flag once `TryApplyMuffle` succeeds, and log which case applied. If the muffled clip isn't ready yet, the flag probably stays set so the muffle can be applied later. The comment on the track reset needs to mention voters too.

The test should use a real death at the start so its tension expectations don't depend on the old disconnect-as-death behaviour. A first leave should switch to climax. After a vote, the muffled climax track should play, and a second leave that keeps the track should leave it muffled. After the meeting closes, a leave should play nothing.